The generated protocol model classes cast values that are already int to int, for example (int)0 in field initializers and (int)this.eUserType in the WriteTo and ReadFrom calls. The casts add noise and suggest a conversion that never happens. Remove them from every model class without changing encoding, decoding, defaults or overload choice.

In GenAccountIdReqItem, _eUserType is declared int and starts at (int)0. WriteTo passes (int)this.eUserType under tag 3, and ReadFrom passes (int)this.eUserType as the fallback to _is.Read. Because the field is already int, each cast converts nothing. Without it, the compiler picks the same Write and Read overloads and the same value reaches the stream. The same pattern appears across the model classes: eChannelType, iTime, iRetCode, eShareholderChange, eLoginType and iIsStructFund, plus the (long)0L initializer on iAccountId. I drop the casts everywhere rather than turning the fields into real enum types. Adding enums would change what ReadFrom accepts, and it still stores codes outside 0 to 3 unchecked.

Comments that describe these casts, such as the one in Fundsholder about fixing overload choice, probably need a look so they do not go stale. A test should encode each affected struct, decode it back, and check that the bytes and the decoded values match what the current code produces, including when a tag is missing and the default is used.